The codes for recorder (0) and camera (1) are written out as bare literals in several enums, including ModelTypeIndex. Each copy could drift from the others without notice. They should all come from the shared eDeviceType definition, with no change to the values used today.

Today ModelTypeIndex sets Recorder = 0 and Camera = 1 by hand. Its comment only says these match what DevSettingDataInstanceCreate reads from modelType. The same pair is also repeated in eSaDeviceKinds, DeviceType and GeneralDefine.ModelType, so nothing in the code ties them together. AcCommon.eDeviceType already holds the int constants meant to be the one definition. I point Recorder and Camera there. Because they are const ints, they are valid enum initialisers. I reference eDeviceType directly rather than another enum or GeneralDefine.ModelType, because GeneralDefine.ModelType is being reduced to Camera alone. The comment gets a note that the values are eDeviceType's.

CameraParametric = 2 keeps its literal, since eDeviceType probably has no counterpart for it. Recoder = Recorder still tracks Recorder on its own. The numeric values do not change, so comparisons and casts behave as before. A test should pin (int)Recorder == 0, (int)Camera == 1, CameraParametric == 2, and Recoder == Recorder.